Sync breaks for players whose password or pseudo contains characters that mean something in a URL, such as "&". The server then receives a cut-off value, and login or sending fails. A handheld with an empty games database also aborts the sync with an exception, so the tournament score is never sent. Both cases should sync normally. A password like "bon&passe" must log in, and an empty games table must still let the run go on to send the tournament score. Responses and readers that are never closed should be closed too.

Every call to the score server builds its query string by pasting login and password straight into "?j=" and "&p=". This happens in the login check, sendWord, sendResultat and sendScore. A password such as "bon&passe" is split by the server at the "&", so it sees "bon" as the password and a stray parameter. A "+", "=", "#" or space would corrupt the query in a similar way. The fix is to run both values through Uri.EscapeDataString at each of these four places. I'm not changing the stored value. The plain password is still kept in this.password so the log censoring can match it. I'm leaving key, lang, tournament and score as they are. Those come from the program rather than from what the player types, though lang may be worth a second look.

For the games database, the loop reading dbParties sets IterationIndex to 0, then calls ReadNext once before entering while (!dbParties.EOF). With an empty table, that first ReadNext runs with nothing to read. Going by the symptom, it probably throws and ends the whole sync. The while loop already checks EOF, so the smallest change is to guard only that priming read with the same !dbParties.EOF test. With an empty table, raw stays unset, the loop body never runs, bestScore stays at 0, and the code carries on to the later steps. I'd rather do this than restructure the loop into a read-at-top form, which would touch the body and risk changing how records are handled.

While in here I'm fixing two leaks. getTournoi reads the server reply line by line but never closes its reader, so I close it after the loop. The shared request helper reads the whole response with ReadToEnd and then leaves resp open. Repeated calls during a sync could hold connections open, so I close resp right after reading it. A using block would be cleaner, but a direct Close fits the style of the surrounding code.

The tests should cover both behaviours. One registers a player whose stored password contains "&", with a matching server account, and checks that the log reaches "SYNCHRONISATION DU JOUEUR Bob". The other empties the games file and checks that no "Exception" appears in the log and that "Envoi du score de tournoi (250) vers le serveur" still shows up.